Several local variable and parameter names in the team setup controller do not match what they hold. An equipment array is named as a character save state. Callback parameters are a bare `obj`. A bounce argument is called `delay`, with a comment about timing. Plain macguffin ids are named as "missing" items. Gem-unlock flags are named after specific items. Anyone reading the code is misled about what it does, and the bounce comment invites wrong edits. I want the names and that comment to say what the values really are, with no change in behaviour.

The code here works, but its local names describe the wrong things. In the expedition cost block, `tankCharacterSaveState`, `rangeCharacterSaveState` and `magicCharacterSaveState` each hold `activeEquipment`, an `EquipmentData[]`, and not a save state. The cost sums index slots 0 to 3 and read `goldCost`. I will rename them to `tankEquipment`, `rangeEquipment` and `magicEquipment` and keep the arithmetic and the four-slot comment exactly as they are. The timer callbacks and `OnHeroNameChange` take a parameter called `obj`. Naming it `timer` and `textInput` costs nothing, and since C# binds delegates by signature and not by parameter name, the subscriptions stay valid.

The misleading name that matters most is in the stats refresh. A local `delay = 1.5f` goes into `SetTextWithBounce` as its second argument, and the comment says labels "update after 1.5 s". Elsewhere in the same class, the macguffin counters call `SetTextWithBounce(text, 1.25f, 0.5f)`. A second argument of 1.25 looks like a scale factor, not a delay. So the parameter is probably a bounce scale, and the comment is wrong about what happens on screen. I still need to check the `SetTextWithBounce` signature to confirm the parameter is a scale before I rewrite the comment. If it is, I will rename the local to `bounceScale` and change the comment to say labels grow to 1.5 times their size and back over 0.3 s. The values 1.5f and 0.3f stay as they are, so the animation does not change. The same local is also used in the Tank, Range and Magic cases of the class switch for block, crit and magic power, so all six call sites move to the new name together.

In the three macguffin count methods, `missingMacGuffin0`, `missingMacGuffin1` and `missingMacGuffin2` are reassigned to 100/200/300, 101/201/301 and 102/202/302. They are passed straight to `MacGuffins.TryGetValue`. These are just ids being looked up, and nothing about them is "missing". `macGuffinId` is a good enough name in each method, since each variable is local to its method. The existing comment about `TryGetValue` resetting `count` to 0 stays, because it is still true.

The unlock badge method has three flags: `tankMissingFieryHelmetsOnly`, `rangeMissingLifegivingFiresOnly` and `magicMissBrightArmorsOnly`. They are set to true whenever any `UnlockItemData` in that class's list reports `CanUnlockWithGems()`. Nothing in them has to do with specific items. They sit next to `tankCanUnlock` and its siblings, so `tankCanUnlockWithGems` and its siblings match what is tested. Using them that way also makes the badge condition, `!tankCanUnlock && tankCanUnlockWithGems`, read the same as the comment above it.

I am choosing renames over restructuring, such as collapsing the repeated cost sums or the three macguffin blocks into a loop or helper. Restructuring would change control flow, and that is a separate decision. Keeping this to names and one comment means the change needs no behavioural review. No other file changes. Every renamed identifier is a local or a private method parameter, so nothing outside these methods refers to it.

For verification, the main risk is a missed occurrence, which the compiler would catch. A useful test checks that behaviour is preserved. For each class, set up a state where no item can be unlocked with tokens but one can be unlocked with gems, and check that the gem badge is active. It should be inactive when a token unlock exists. The macguffin labels should show 0 for absent ids. The stat labels should still get the same value, 1.5f and 0.3f when bouncing.